In BiblicalTermsForm, the method that opens the Renderings checklist holds the checklists tool in a local called `adder`. The name suggests the object adds something, which it does not, and this misleads readers. The local should be renamed to say what it holds, with no change in behaviour.

When a term is selected in btGrid, this method gets an IChecklistsTool from DependencyLookup and calls Initialize with ScriptureText and ChecklistType.Renderings. It then sets ScrTexts from the projects, sets the search-string settings, turns on morphological mapping and calls Show. All of that is correct. The only problem is that the local is called `adder`, which is probably left over from an earlier use. It reads as if the object adds renderings, when it is the checklists tool. I am renaming it to `checklistsTool` to match the interface. The calls, their order and the early return when SelectedTerm is null all stay as they are.

This is a plain local rename, so no other code refers to it. A related cleanup in another file renames a vague index variable in the HTML project-reference parsing, also with no behaviour change. There is nothing new for a test to check. The existing behaviour of opening the checklist should pass as it does today, and a compile is the main check.